The generated TGA test image is one flat green, so a viewer that draws TGA files upside down would still pass the tests. The fixture should have a bottom row that differs from the rest, so that row order is actually checked.

Make builds shot.tga as a 24x16, 24-bit uncompressed image with an 18-byte header. The pixel loop puts 200 into the middle byte of every 3-byte pixel, which in TGA's BGR order is green. Every row is the same, so a loader that ignores row order gives the same bitmap either way. TGA is bottom-up by default, and the descriptor byte is probably left at zero, so the first row stored after the header is the image's bottom row.

I'll keep the single loop and write blue for the pixels in the first 24*3 bytes, and green after that. The existing green check at (5,5) still holds, and it is the smallest way to make row order visible. A per-row gradient would be more than I need. I'll update the doc comment to say the bottom row is blue. The test should check that (5,15) reads as pure blue, 0,0,200, next to the green (5,5) check.